The crest-creation test still reaches into the scene and calls behaviour methods on objects it looks up itself. Examples are picking the third shown element, the colour with ColorId "5", and calling OnTeamNameChanged on the editor it found. Every other step already goes through GameRun.Call with a scene path. I want the whole crest flow driven through that same text interface, as the shop and story tests are being moved to, so each step reads like a player action and exercises the same dispatch path.

Right now the crest config test mixes two styles. Some steps use GameRun.Call with a behaviour method and a button path. Others grab objects directly. It fetches the CreateCrestBehaviour with GameRun.Find and calls OnTeamNameChanged on it. It indexes Shown<CrestElementBehaviour>()[2] and calls OnElementClick. It filters Shown<CrestColorItemBehaviour>() by ColorId and calls OnColorClicked. I'll replace each of these with a GameRun.Call string that names the object by its path under CreateCrestBehaviour. Once nothing uses the editor local, it goes.

The catch is that the path indexing is not the same as the C# indexing. Element [2] in the list becomes CrestElement(Clone)[3], which reads as one-based, the same way the shop test treats [2] as the second item. The colour lookups were by ColorId, not by position. Writing [5] and [3] assumes ColorId n is the nth clone under crestElementColorGrid or jerseyElementColorGrid. That ordering probably holds, but I'll check it. The name change becomes a method call with an argument, "OnTeamNameChanged Harbour_United". That depends on GameRun.Call passing the trailing word as a string argument, which still needs a look. The test should still pin down the three shown elements, that StartClick reaches StartScene, and whatever assertions follow about the chosen crest and name.